The ClientGroup lookups, and the same lookups for other entities, hide records using a bare 65000 limit on SysIndexState. Readers cannot tell what that number means, and it could drift from the state definitions. The limit should read as the named state where job states begin, with unchanged results.

Both ClientGroup lookups call ClientGroupDataModelAccess.ReadSingle. GetClientGroup passes the caller's filter, and the lookup by name passes c.Name == groupName. Each also passes a second expression that keeps only records with SysIndexState below the literal 65000. The same literal appears in the Employee, InboundDocumentType, CostCentre, SubjectGroup, Unit, Order and UserSchema lookups. It is probably copied into other business classes too, so I need to search the whole project for it. The number carries meaning, the boundary where job states start, but nothing in the code says so.

I will compare against the DmsSysIndexState member for the first job state, cast to int because SysIndexState is compared as an integer. Before that I must confirm the member's value is exactly 65000. The comments near these calls still say 65000, and they stay correct only if it is. The boundary must stay exclusive. A test should show that a record with SysIndexState 64999 is returned and one with 65000 is not. It should also show that the InvalidOperationException and data access error handling still produce DmsBusinessException.